The character (角色) screen's property rows need test coverage. That covers the basic attribute list, the detailed list behind the detail button, and the add-point grid. Each list is built by cloning a template row. The row built for 力量 or 生命上限 should show its label. The template itself should not be left sitting among the rows as an extra visible entry. Nothing checks this today, so a row that loses its label, or a stray template, would go unnoticed. The class summary for this group of loose-end tests should mention this screen too.

This test class gathers small loose ends of several screens. So far it has the titles' 转职 and 圣徽 tabs, and the paths are built from constants such as Tabs and Shield. The role screen lives under "UI Root/GUI_NEWROLEUI/RightAnchor/". It has three property lists under ShuXingPanel and AddPointPanel. Each list probably instantiates rows from a template child: basicPropertyItem, DetailedPropertyItem and AddPointItem. The rows seem to be named by property id, such as 120 and 13. What can go wrong is the template staying in the hierarchy next to its clones, or a clone never getting its ShuXingStatic label.

I add a Role path constant and one fact that walks all three views. It sets up a character with WelfareJobTests.Warrior and opens the screen through CharacterJobTests.ClickEntrance with E_UIWindows_RoleUI. Then it waits with RunUntil for "力量" on row 120. After clicking DetailBtn it waits for "生命上限" on row 13 of Items. After clicking JiaDianBtn it waits for AddPointPanel/PropertyGrid/13 to exist. After each wait it checks with GameObject.Find that the template path returns null. I reuse those helpers rather than writing new setup, to keep this class small.

Two edge cases matter. The lists fill asynchronously, so every check of content has to go through RunUntil and not a direct assert. The null checks come only after their wait has passed, which means the list has already been built. A null Find could also mean an inactive object rather than a destroyed one. Either way it counts as "not shown", which is all the test needs to pin down. I also extend the class summary to name the role screen's property rows.